The depreciation run screen (Správa odpisov) has no test coverage. Nothing checks that it refuses to run until the period is chosen, or that a chosen period lists the selected cards, opens the run form and prints its report. The printed report also has to land in the reports directory under its own report name. When the report path does not use backslashes, the name taken from it is wrong. I want the whole flow covered end to end, and printing fixed so the report is named correctly on the platform the tests run on.

Today the report printing code gets the report name from `callaza_a_rdReport.FilePath`. It takes the text after the last `"\\"` and before the last `"."`. If the path uses another directory separator, `LastIndexOf("\\")` returns -1. `nStart` then becomes 0 and `sName` keeps the whole directory part. The output file name is probably built from `sName`, so the PDF likely ends up somewhere other than the reports directory, or under a name nobody looks for. I will use `System.IO.Path.DirectorySeparatorChar` instead. On Windows that is still the backslash, so behaviour there does not change. Elsewhere it matches the real separator. The char overload is also an ordinal search, which suits a path better. A Windows-style path read on a non-Windows host would still not split, and neither would a path using the alternate separator. I leave those alone, because the report paths come from the same machine that prints them. The existing comment says a path with no "." still makes `Substring` throw, and that stays as it is.

The main work is a test for the depreciation run. First I open the menu `CALLAZA_MJ_SpravaOdpisov` and press `CALLAZA_BV` without a period. The test pins the mandatory-field message that names "Spracovať obdobie", and checks that the run form `CALLAZA_FZSO` does not open. Next I pick month, period and year 2026, switch to the `CALLAZA_OV2` option, enter card I12-SO2 and press `CALLAZA_BIC`. The listed grid must show a checked row for that card. I match it with a regex, because the middle column is a generated number I can't predict.

The run form must show its "monthly run" title. The `CALLAZA_MDOK` matrix must have 0 rows. The cards made by `CALLAZA_m_Karty` have no depreciation rows, since only placing a card into use computes them, and that happens in a stored procedure. I assert this so the test does not depend on it silently. If it ever changes, the failure will say so clearly.

For printing, I look in `CALLAZA_p_ReportsDirectoryPath` for the newest `SpracovanieUctOdpisov*.pdf`. It must be less than a minute old, so an older file can't make the test pass by mistake. Its text must contain the period and currency, "1 - 2026" then a tab then "EUR". Sorting and taking the first file needs `System.Linq`. This is the check that catches the separator problem: a wrongly named file would never match the search.